Media bin items carry no combined description of the underlying file, so anything that wants to show details such as a tooltip or properties text has nothing to bind to. Each newly added item should expose its full file path and size together as readable text.

When an Add update arrives for a path not already in Items, the handler builds a FileInfo and fills a new MediaSourceViewModel with path, type, online flag, numeric size and StrSize. StrSize is the file length followed by " B", or an empty string when the file does not exist. Nothing assembles a summary of the file, so the view has only scattered fields to work with.

I compute the size string once into a local and reuse it for both StrSize and the new ItemProperties text. ItemProperties is file.FullName, a newline, the size, and a trailing newline. That keeps the two size strings from drifting apart. A missing file still gets its full path followed by an empty size line, which is acceptable. The view model needs an ItemProperties property, and the view probably needs a binding to it. Both of those still need a look. A test should add an existing file and a missing one and check the exact text in each case.